The logon credentials panel behaves backwards. After a failed, refused or reset horizon logon it disappears, just when the user needs to re-enter details. Once horizon is connected it stays visible, though only the GP system's retry is left. Separately, a contact number chosen for the session should reach the agent on the next live stats, once.

LoginCredentialsVisibility shows the panel when LoginContactMethodState is Credentials and horizonConnected != false. That covers unknown (null) and connected (true) and hides it only when horizon is known to be disconnected. That is the inverted case. A false value follows a failed, refused or reset logon, where the user has to type credentials again. A true value means horizon is done and only the GP retry remains. So the check becomes horizonConnected != true: null and false show the panel, true hides it. I also rewrite the summary comment so it no longer describes the old rule. A test should cover all three values of horizonConnected and the non-Credentials states.

For the contact method, SetContactMethodNumber stores the session override. It now also sets _pendingContactMethodSelection, so the next live stats copy the pstn onto the agent even if Agent.ContactMethod does not yet match. The live-stats branch then has to clear the flag when it enters. Otherwise it would keep firing on every update for any method. A test should set a number, send two live stats updates, and check that only the first is forced.